Three problems on our app pages. First, a refresh timer that was scheduled before a page disappeared can still fire and poll if the page comes back on stage before the timer runs, which gives duplicate or stray polls. Second, a pop request that names no target page crashes; it should simply go back one page. Third, when content loads while no unit is selected, the manual-mode banner update fails. I want polling to stay one-shot per visit and both paths to stop crashing.

Right now OnDisappearing clears isOnStage, and per the comment that makes a pending timer stop without polling. The catch is that the flag is checked only when the timer fires. If the page reappears first, isOnStage is true again, so the old callback polls alongside whatever the new appearance schedules. Device.StartTimer gives me no handle to cancel. So I'll keep an integer generation counter and bump it in OnDisappearing. Each scheduling captures the current value, and the lambda calls OnRefreshTimerFired only if the captured value still matches. Stale timers then return false and die quietly. I prefer a counter over a bool because the latter can't tell an old timer from a new one across repeated disappear/appear cycles. The lambda still returns false either way, so the one-shot behaviour stays as it is.

In the pop routine, popPageID.Equals(pageID) throws when popPageID is null. I'll guard that comparison. After the stack-size-of-one check, a null target pops a single page with Navigation.PopAsync and returns, so the minimum-stack rule still applies. In the content-load path, UpdateManualModeBannerVisibility probably dereferences user.currentUnit, so I'll call it only when a unit exists. The banner then keeps whatever state it already had, which probably needs a look at its default.

Tests should pin down three things. A timer armed before a disappear/reappear cycle must not poll. A null pop target pops exactly one page, and none at stack size one. Loading content with no current unit must not throw.